The log plot measurement cannot be opened through the measurement host by its view container name, so it cannot be driven or tested like the other measurements. Register it so that "LogPlotViewContainer" produces a working log plot measurement, with its X-scale and decade-table behaviour reachable.

The host maps view container names to factory lambdas that build measurement objects. The map has entries for monitor spectrum variants, WimaxMonitorSpecViewContainer, FreqScanViewContainer, the waveform measurement and others. LogPlotViewContainer has no entry, so asking for it finds no factory. The log plot code exists in the Agilent.SA.Measurements.LogPlot namespace. The fix is to add one entry that constructs LogPlotMeasurement with no arguments. I place it next to FreqScanViewContainer, among the spectrum-style measurements, and before the P4 noise figure, analog demod and IQ group.

I expect the log plot sources need small compile fixes once they are built into the host: a missing AppCommon using, and aliases for RefreshType, DataObject and MarkerMode so those names are not ambiguous. A session test should open LogPlotViewContainer. It should set Start Offset to 1 kHz under Span and check that the graph's XStart is 1e3. It should then enable Decade Table and check five rows, a "dBc/Hz" suffix in row 4 column 1, and "---" in row 0 column 3.